In LoadMappingConfig, the XmlDocument holding the HTTP outbound mapping configuration is named docSql, as if it held SQL. That is misleading to anyone reading or maintaining this code. It should have a name that matches what it holds, with behaviour unchanged.

LoadMappingConfig builds an XmlDocument from OutboundHttpConfig.MappingXml and calls LoadXmlStr on it. If the document is null or has no child nodes, it throws a message that names MappingXmlPath. Otherwise it looks up a "Mappings" node with SelectSingleNodeEx and falls back to DocumentElement if that lookup returns null. The local is called docSql, though nothing in this method touches SQL. The name was probably carried over from a similar loader. I'm renaming it to xmlDoc, which simply says what it is.

This is a rename only. The load call, the null and empty check, the exception text, the lookup and the fallback all stay exactly as they are. The variable is local and, in the lines I have, is used only up to that fallback, so no other code should need to change, though I'll check the rest of the method for any later reference to docSql. No new test is needed. Any existing tests that load a valid mapping, an empty one, or one whose root is not named Mappings should behave as they did before the rename.